When we export BoQ data to a spreadsheet, labels, descriptions and plain-text stored values get reinterpreted by the spreadsheet. Text that looks like a number, date or formula changes. These cells must keep the text exactly as stored, as the hex index column already does.

Right now the exporter assigns CStr(item("BoQLabel")) and the description straight to cell values. The stored-value path does the same for TextValue when UseWhat is 1. The spreadsheet engine then parses those strings. A label like "1.10" turns into a number and loses its trailing zero, something like "3-4" may become a date, and a description starting with "=" could be read as a formula. The sibling exporter already writes BoQHexIndex with a leading apostrophe, which forces a text cell. I'll use the same convention for the label, description and UseWhat 1 text values, and also for the label and description columns in that other exporter. Formula values (UseWhat 2), units and the numeric CDbl columns stay unchanged.

One edge case is empty strings, which become a lone apostrophe. Most engines treat that as empty text, but it deserves a check. A test should export a label such as "01.10" and a description starting with "=". It should then assert that the cell holds text that displays identically, with no visible apostrophe.